The help-pages test only checks that a drag moves the swipe control's current value. It never checks that the page image on screen changes. The help scene should have real images for every page, and the test should confirm that the second page is drawn after a swipe and the first one is gone.

Right now HelpPagesFollowDragsAndBackLoadsTheTitle taps GUI_btnHelp, waits, drags from 400,100 to 200,100, and asserts that SwipeControlJS has currentValue 1. That proves the control state moves, but not the display. In the test scene, Swipe only fills img[0] with "page0", so there is nothing else to show. If the display failed to follow currentValue, the test would still pass. I'll have Swipe return the ImageDisplay it creates, so that Help can fill slots 1 to 4 with "page1" through "page4". Swipe stays shared with any other caller that uses it.

In the test I'll capture the "show" output twice. The first capture comes before the drag and should contain "drawn: texture page0 ". The second comes after a short wait and should contain "drawn: texture page1 " and no "page0" at all. The trailing space in the match stops "page1" from also matching a longer name. The check that Back returns to 01.Title stays as it is.